Some commands finish too early. They stop and report success as soon as the remote lookup says the item is no longer available, or the licence return is already done. The remaining steps that should still run are skipped, so local and remote state can drift apart.

In two command paths, when `getResponse.Body?.IsAvailable == false`, the code marks the response with `CommandStatus.Succeed` and returns right away. A third path returns right away when `!license.IsAuthorized && license.IsLicenseReturnCompleted`. Everything after these checks is skipped, including, in the third path, building the `Deactivation` payload from `license.LicenseToken`. I think the work that follows probably still matters in those states, such as local cleanup or notifying the server. The fix is to keep marking success but stop returning, so each command runs to its normal end. I prefer that to copying the skipped steps into each branch.

The catch is that later code can now overwrite the status set here, or fail on a state it never saw before. I need to look at each of the three continuations to confirm they handle an unavailable item or an already-returned licence. Tests should check that the later steps run in these cases and what final status the response carries.